Building-data tile downloads sometimes report a request's completion twice, or report a timeout for a request that is still running. The kill timer and the response callback race on the shared "timed out" flag. When a new tile request starts, the timer left over from the previous request can still fire against it. HTTP responses are also never closed, in either the tile download or the availability check, so connections leak and later requests can stall. Each request should report completion exactly once, be aborted only by its own timer, and release its connection when done.

Right now the tile download starts a System.Threading.Timer whose callback, tmr_Tick, checks timedOut. If the flag is not set, tmr_Tick sets it, disposes the timer, aborts currentBldDataRequest and reports CLIENT_TIMED_OUT. ReadTileBldDataResponse checks the same flag and currentBldDataRequest, then sets timedOut itself to claim completion. The comments describe this as a one-shot claim. It is not one in practice, because the check and the set are separate steps on two threads. Both threads can see false and both can call dataRequestCompleted. Also, when the next request is set up, tmr is simply overwritten with a new timer while the old one is still armed. If the old timer then fires, it aborts the new currentBldDataRequest and reports a timeout for the new tile.

The smallest fix is a dedicated lock object around the check-and-set in both places. Inside the lock, tmr_Tick does its whole claim: dispose, abort, report. The response path only holds the lock while it checks and claims. It disposes the timer after releasing the lock, and its network reading and parsing stay outside the lock so the timer thread is not blocked. I could switch to Interlocked.CompareExchange on an int, but timedOut is a bool and the timer path also needs currentBldDataRequest to stay consistent while it aborts, so a plain lock is clearer. Before creating a new timer I dispose the previous one. One possible gap remains: Dispose does not wait for a callback that is already running. Setting timedOut = false for the new request might then race with a late tick of the old timer. That assignment probably ought to sit under the same lock as well, and I should check how it is ordered around the new request's creation.

The second problem is resource cleanup. ReadTileBldDataResponse never closes its HttpWebResponse. A finally block that closes the response covers success, the failure path and the catch-all path, and closing the response also closes the stream it holds. The availability check calls EndGetResponse only to see whether it throws, so it can close the returned response right away. The other web-request helpers in the engine get the same treatment in finally blocks, and the settings reader wraps its resource stream and XmlReader in using blocks. Those are separate call sites that follow the same pattern.

Tests should pin down a few things. A response that arrives just as the timer fires yields exactly one dataRequestCompleted call. A stale timer from request N never aborts request N+1. A response for a replaced request is dropped. The response is closed whether parsing succeeds or throws.